When a user registers, the password goes into the 名单 table exactly as typed, so anyone who opens the database can read it. New registrations should store a salted, one-way derived form of the password instead of the readable text.

The registration insert binds RegPassWord (or an empty string when it is null) directly to the 密码 column, next to the name and phone. I want a salted key derivation instead. Rfc2898DeriveBytes with a 16-byte random salt and 10000 iterations gives PBKDF2 without any new dependency. I keep the salt together with a 20-byte output in one 36-byte buffer and store it as Base64, so the table layout stays the same with no extra salt column. A plain unsalted hash would be simpler, but it would give identical stored values for identical passwords. A null password is still treated as an empty string, matching the current behaviour.

This only covers the write side. The login check, wherever it reads 密码, probably compares text directly. It needs a look so it decodes the value, takes the first 16 bytes as salt, re-derives with the same iteration count, and compares. Rows that already hold plain text will no longer verify. The 密码 column must also fit a 48-character Base64 string. A test should check that the stored value decodes to 36 bytes, that the same password gives different values on two registrations, and that re-deriving with the stored salt reproduces the hash.